In the list control, after tapping or clicking an item to jump to its linked page, a later tap or click on empty space jumps to that same page again. A used item should trigger navigation only once. Also, the scroll viewer should not be left holding mouse or touch capture when page lookup fails.

Right now the mouse-up handler and the touch-up handler both read currItem to find the target page, set currDControl.linkToPageId, and call RaiseEvent. Nothing ever clears currItem afterwards. So when the next release lands on empty space, where no new item is picked, the stale currItem is still set and the jump fires again. Beyond that, when the page lookup throws InvalidOperationException, the catch block just returns. That skips the ReleaseMouseCapture or ReleaseTouchCapture call at the end, and mainScrollViewer keeps holding capture.

My fix is to set currItem to null right before the final release in both handlers. That consumes the item on every path that reaches the end, whether or not it navigated. I also release capture inside each catch before returning. In the mouse handler I'll add a short comment saying that a clicked item is used only once. I'm not restructuring this into try/finally because the early return sits inside nested blocks, and an explicit release keeps the change small. A test should click an item, then click blank space, and check that only one navigation happens. It should also check that capture is released after a failed lookup, for both mouse and touch.